When several rows are selected and the user confirms the bulk size change, rows are not updated reliably. Which rows count as matching the selected calculation method is decided from a value that may not reflect the current selection. The recalculated per-piece weight is also written to a row field the rest of the row handling no longer treats as the per-piece weight. As a result, rows can be skipped or keep a stale weight next to a new size. After confirming, every selected row with the current method should carry the new size and a consistent piece weight and total weight.

Today, when the user answers Yes (result 6) to the bulk-change prompt, the loop walks the selected rows from 1 to `AppState.ChangeCount`. It maps each zero-based grid index from `PageBreakPositions` to `Rows(rowIndex + 1)` and compares the row's trimmed `CalcMethod` with `CuttingData.SelectedCalcMethod`. When they match, it branches on that same value. For the per-metre and per-square-metre methods, the plate method and "本数x(Kg/本)", it sets `SizeText` and `SizeFactor`, recomputes the weight, writes it (or, for "本数x(Kg/本)", the size factor) into the row's `UnitWeight`, and computes `TotalWeight` from the quantity.

There are two problems. The first is that nothing on this path refreshes the weight-formula state before the comparison. `SelectedCalcMethod` can therefore still describe an earlier selection, and rows that should change are skipped, or the wrong branch runs. The second is that the row structure's per-piece weight now lives in `PieceWeight`. Writing into `UnitWeight` leaves the field other code reads unchanged, so the new size sits next to the old piece weight while `TotalWeight` reflects the new one.

My fix is to call `UpdateWeightFormula()` once, right after the Yes answer and before the loop. Then I compare and branch on `CuttingData.feh`, which that routine probably fills with the current method string. The name is unclear, and I need to confirm it holds exactly the same strings the `Case` labels use, such as "(Kg/m)x長さ" and "本数x(Kg/本)". I thought about refreshing inside the loop, but the selected method does not change between rows, so one call is enough. Keeping the comparison on the trimmed row `CalcMethod` preserves the existing rule that rows with a different method keep their size and weights.

All three writes to the row's per-piece weight move to `PieceWeight`, and so does the read of the old value in the "本数x(Kg/本)" branch. That branch keeps its current behaviour of storing `SelectedSizeFactor` directly as the piece weight, since the factor there is already weight per piece. The order in the length-based branch still matters. `CalcLength` has to be set before `ApplyRoundingMode`, and `CalcQuantity` before `ComputeTotal`, so I leave that sequence alone. The `rowIndex + 1` offset also stays exactly as it is.

Edge cases: a No answer, or any other answer, must still leave every row untouched, which holds because the refresh only runs under `Case 6`. A selection that mixes methods should only update the matching rows. If `feh` is empty because the refresh finds no formula, no row matches, and that is the safer outcome. I also still need to check that other forms reading the old `UnitWeight` or `SelectedCalcMethod` are moved to the new fields. Otherwise the grid could show values that disagree with what this loop stores.

A test should select rows of two different methods, switch the selection to a new size of one method, and confirm with Yes. It should then assert that only the matching rows get the new `SizeText` and `SizeFactor`. Their `PieceWeight` should equal the recomputed unit weight, or the size factor for "本数x(Kg/本)", and `TotalWeight` should match that weight times quantity. The non-matching rows should come through byte-for-byte unchanged. A second case should answer No and check that nothing moves.